The converters in the ConvertObject namespace are hard to read because their local variables have names that say nothing. Examples are Rentity, Zkey, keystr, en, list2, i, odj1, odjKT, _diamondEntity and the long data_ResClientGetListCartEntity / data_ResClientGetListCartEntity2 pair. A reader has to trace each one back to find out what it holds, and that slows review of the cart grouping, watermark and stock logic. Give these locals names that describe their contents, such as the spec being built, the watermark suffix, a cart group, or the merged groups. The aim is code that is easier to maintain. Behaviour must stay exactly as it is: the same output, the same order and the same values.

This file converts database rows into client response entities. The spec list loop builds each item in a variable called Rentity. The product detail path computes a URL-safe Base64 string, keystr, and wraps it into Zkey. Zkey is then passed to GetImageAlbumsList so that only the large image link gets the watermark step. The cart list builder collects groups into data_ResClientGetListCartEntity, using en for each group and list2 for that group's cart rows. For one particular BrandId it folds certain gold types on the Inlay2 channel into a single "足金999" group, gathered in data_ResClientGetListCartEntity2. Inside that step it uses i as the loop variable and odj1 for the channel-name lookup. GetCartData reads fee data into odjKT and diamond status into _diamondEntity.

None of these names is wrong, but none of them carries meaning. The merge step is the worst case: i, en and odj1 all refer to the same kind of object, a ResClientGetListCartEntity group, and the names give no hint of that. The leading underscore on _diamondEntity also makes a local look like a field. I want names that tell the reader what each variable holds: spec, waterMark and waterMarkValue, cartGroups and cartGroup, groupCarts, mergedCartGroups, channelGroup, stockKT and diamondEntity.

I am keeping this to a pure rename. I am not going to restructure anything. The SelectMark if/else could become a single expression, and the duplicated StoneId branches stand out: both test cart.ChannelId == EnumChannel.StoneId, so the "彩钻现货" branch can probably never run. Fixing either of those would change structure or behaviour, and it belongs in a separate piece of work. I am also leaving method names, parameter names and the comments inside GetCartData's callers alone. The one exception is the comment that names Zkey, which I update so it still matches the code. Sibling converters in the same namespace get the same treatment, for example m and x in the factory product converter and carItemList in the tag code. That way the namespace reads consistently.

There are some edge cases to watch. The merge loop reuses a name: I want to call its loop variable cartGroup, and cartGroup is also the name of the per-item variable in the first foreach. The two are in sibling scopes, not nested, so C# allows this, but I need to check that neither one shadows the other. Inside the merge block there is a local GoldWeight. The first loop's out variables GoldWeight and GoldWeightB live in a separate block scope, and I am not changing any of them. The reassignment at the end of the merge block (cartGroups becomes mergedCartGroups) must still happen before the return. Otherwise the brand-specific merge would silently be lost. channelGroup must keep looking in the pre-merge list so that the displayed channel name stays the same.

Nothing outside the method bodies changes. These are all locals, so no public signature, property or serialized field name is affected. No other code needs updating, apart from the parallel renames in the neighbouring converter files so that they match.

A test should confirm that the output is identical to before. For a spec list, check that the thumbnail suffix is applied only when SpecImgUrl is set and that SelectMark is set correctly. For a book-channel product with a watermark image, check that the large image URL carries the "/watermark,image_…,g_se,x_0,y_0" suffix and the thumbnail does not. For the special BrandId with inlay rows in the three listed gold types, check that a single merged "足金999" group appears last, with summed Quantity and gold weights, and that it takes its ChannelName from the original group. Finally, a stone-channel cart row whose Status is not 1 should still be disabled with the same message.